Split containers come out wrong when a column's size kind and its first panel's start size kind differ. The panel 1 start size should be read as fixed or as a percentage according to its own setting, and a percentage should be taken of the column's actual width, not the parent's. Separately, merging leaf description tables should not leave the two tables sharing string lists, so later appends don't leak into the source table.

In FormatSplitContainer, the choice between reading Panel1StartSize as pixels or as a percentage is keyed on column.WType, which describes the column's own width, not the panel. A fixed-width column with a percentage panel start, or the reverse, gets the wrong splitter distance. Even when both are percentages, the percentage is applied to parentWidth rather than to the column's width. I'll compute the column width first: column.Width when WType is Fixed, otherwise parentWidth * column.Width / 100. Then I'll branch on column.Panel1WidthType and apply a panel percentage to that width. Panel1WidthType probably needs adding to SplitterColumn, and existing column definitions need a look to set it correctly. Integer division truncates in both steps, which is acceptable for pixel positions. A test should cover all four fixed/percent combinations.

In MergeLeafDescriptionHashtable, a key that exists only in ht2 is added to ht1 with ht2's own List<string> instance. A later merge that appends to that key's list in ht1 then also changes ht2. Copying the list with new List<string>(...) on insertion fixes that. The copy assumes the values are List<string>; a null value would throw. A test should merge, append through ht1, and check that ht2's list is unchanged. I'll update the doc comment to match.